In a market watch that already has rows, Load StockList (Ctrl+L) asks whether to replace the rows with the chosen list or append it. Under Mono, choosing Append (or Replace) and pressing OK does nothing: the dialog closes and the watch keeps only its old rows. The chosen list should be applied as it is on Windows. Appending a list to a watch should keep the existing scrips and add the list's scrips after them, in order. An automated test should cover this so it does not break again.

When a list is picked and the grid already has rows, frmMarketWatch disables cfgMarketWatch and tlsAddScrip. It then creates a frmAddStkList2Grid, stores it in m_ofrmAdd2Grid with ListName set to g_objSL.SelectedKey, and calls ShowDialog. The handler m_ofrmAdd2Grid_FormClosed re-enables the grid and the toolbar and also sets m_ofrmAdd2Grid to Nothing. The form reacts to the user's choice through an event that the dialog raises from its OK button, AddList, which it handles on that same field.

I think the cause is the order of events. Under Mono the dialog closes before the OK button's Click handler gets as far as raising AddList. FormClosed runs first and clears the field. Because the handler is probably wired through a WithEvents field, clearing it unhooks the handler. AddList then fires with nobody listening, and the choice is lost without any error. On Windows the Click finishes before the close, which is probably why this was never noticed.

One option is to reorder things inside the dialog so AddList is raised before it closes. But that would mean relying on exactly when each framework runs its handlers. The simpler fix is in frmMarketWatch. FormClosed keeps re-enabling the grid and toolbar but stops dropping the reference. The reference is dropped right after ShowDialog returns. By then every event from the dialog has been delivered, on either runtime, and the question still does not outlive the call. A Cancel or a window close also returns from ShowDialog, so the field is cleared on every path. The error handling around both places stays as it is.

The test has to drive the real UI path. It logs in and waits until g_objSL holds the "<<NIFTY IT>>" index group. It opens a frmMarketWatch with RestoreTokens off, with RELIANCE (2885) in it, and clicks mnuLoadStockList. Because the dialogs are modal, each click has to go through BeginInvoke, and the test waits for each dialog to become visible. A small helper finds the visible open form of a given type. In the CollectionMgmt dialog the test types the key into xtbKey and clicks btnSave. In frmAddStkList2Grid it checks optAppend and clicks btnOK, then waits for that form to go away.

The test should pin down the resulting token order: 2885 first, then 1594 and 11536, which are INFY and TCS in the test session's NIFTY IT group. That shows both that the append happened and that the existing row stayed in front. For cleanup, the test empties the watch with mnuScrip_RemoveAllScrips before closing it, so closing does not ask about a changed list and leave a modal dialog hanging for the next test. The class joins the "Neutrino start" collection so it shares the logged-in session.